Several payment-related native types in the priravio namespace are exposed to managed code as opaque value types declared with a size of only 4 bytes. Among them are AdvancePayment, GeneratePaymentErrorlist, NewPayment, PaymentOptions, PaymentSessionBankAccount, PaymentSessionQuery, RefusalReason and SplitPayment. Their real native layouts are much larger, so any managed code that allocates, copies or passes these values by value works with too little memory. That can overrun buffers or truncate data at the native boundary. Each managed declaration should reserve exactly as many bytes as the native type occupies.

Right now each of these NativeCppClass structs is empty and carries StructLayout(LayoutKind.Sequential, Size=4). Because the body is empty, the Size value is the only thing that tells the runtime how much storage to give the struct. A stack local, an array element or a field of another struct gets 4 bytes. The native side then reads and writes the full object, for example the 592 bytes of AdvancePayment or the 628 of SplitPayment, straight past the end of that storage. The 4 probably came from the placeholder size of an empty or forward-declared class, kept after the native definitions grew real members.

I am keeping the opaque shape and only correcting each Size: 592, 168, 44, 124, 420, 44, 132 and 628 respectively. Another option is to write out every native member as a managed field. That would mean mirroring strings, nested classes and alignment by hand, and the member lists would drift whenever the native headers change. The surrounding declarations in this namespace are empty blobs of this same kind, so a correct byte count matches the existing convention. Whatever code creates or copies these values only needs the footprint, and the native methods reach the actual fields.

The sizes have to match the native build exactly, including padding, so the target architecture matters. These values fit a 32-bit layout and would likely be wrong for a 64-bit build. Any other struct that embeds one of these types by value probably needs its own Size raised to match, and I still need to check that. Other empty structs in the same scope still declared at 4 deserve the same audit. A test should compare sizeof on the native side with Marshal.SizeOf or Unsafe.SizeOf for each type.